Shape preset code reads each adjustment option's value through a method called `iio()` on `ayg.ShapeOption`. The name says nothing about what it returns, so every geometry formula that scales a rectangle by "option value over 21600" is hard to read and review. The accessor should have a name that plainly says it returns the option's value, and every caller across the shape presets and renderers should use it. Rendered geometry must not change at all: the same options, ids and rectangles must give the same lengths as today.

In this preset, the code looks at how many options are in `this.ihl.selection.iil` and switches on that count. For one, two or three options it checks ids with `method_0()` (327 through 330) to decide which of the four lengths, `num5` to `num8`, each option feeds. Any length not set by an option keeps its fixed default, such as `rect.Height * 0.25462964f` or `rect.Width * (float)5200 / 21600f`. With four options, values are read by position and the ids are not checked. In every branch the value comes from `iio()`, goes through `Convert.ToSingle`, is divided by 21600f and is scaled by the rectangle's width or height.

The arithmetic is correct. The only problem is the name. `iio()` sits in dozens of long expressions, and in each one the reader has to remember that it means "the option's numeric value." The same opaque call shows up in the rounded rectangle, octagon, arrow, bracket and outline shapes and in the renderer's option loop. So I will rename the accessor on `ayg.ShapeOption` to a descriptive name and update every call site. In the renderer the outline style's `igs()` and `igx()` are being renamed to say they return a color and a width, so both sets of renames go in together.

The code suggests two other routes. One is to add a well-named wrapper and leave `iio()` in place. That would leave two names for one thing and let new code keep using the old one. The other is to pull the repeated cast-and-divide into a helper on the preset. That would change the shape of the expressions, and it can come later. A plain rename touches only the member name. It leaves every formula, id comparison and default constant exactly as it is, which makes it easy to check line by line.

Behaviour must not change, so there are no new edge cases. I should still keep the existing ones intact. When a two- or three-option selection lists its ids out of order, no branch matches and the defaults apply, as the comments note. The four-option case ignores ids entirely. The one-option nested checks for 327, 328, 329 and 330 pick which single length is overridden. None of these depend on the accessor's name. I only need to make sure no call is missed or pointed at a different member with a similar signature.

Other places need work too. The declaration on `ShapeOption` has to be renamed. Every caller has to follow, including files that import the type directly as `ShapeOption` rather than `ayg.ShapeOption`. The outline style class needs its color and width accessors renamed, along with the renderer calls that build pens, size arrowheads and inflate bounds. I still need to search the whole solution for any remaining `iio()`, `igs()` or `igx()` callers, including reflection or string-based lookups, because the compiler will not catch those.

A test should pin down the lengths this preset produces for fixed inputs before and after the rename. For example, with a single option of id 327 and a known value, `num5` should equal `rect.Height` times the value over 21600. With four options in any id order, the values should be read strictly by position. With mismatched ids, the defaults should apply. A similar check on one rounded rectangle radius, and on one pen width from the renderer, would confirm the other renamed accessors still return the same data.